Removing an item from the battleship currently works only for auxiliary systems. Callers that hold a generic battleship prop, such as an officer, squadron, weapon or auxiliary system, cannot remove it through one entry point. They need one removal call that handles any prop kind correctly.

Today RemoveItem takes only an AuxiliarySystem. If it is non-null, it calls Deactivate, removes it from auxiliarySystems and fires OnAuxilliarySystemListChanged. It does this whether or not the system was actually in the list. Officers, squadrons and weapons already have their own removal methods (RemoveOfficerState, RemoveSquadron, RemoveWeapon). Code working with the IBattleshipProp abstraction would have to type-switch itself. So I'm widening the parameter to IBattleshipProp and dispatching on the runtime type to those existing methods, rather than duplicating their bookkeeping.

For the auxiliary branch, I'm tightening the behaviour. Deactivate and the event only happen when auxiliarySystems.Remove returns true, so removing a system that isn't installed does nothing. A null argument falls through every type check and is also a no-op. The auxiliary list type also gets a typed enumerator so foreach yields AuxiliarySystem directly. Tests should cover that each prop kind reaches its own removal path. They should also check that removing an absent auxiliary system neither deactivates it nor raises the event. Existing callers passing AuxiliarySystem probably still compile.